The same loop that disposes the old detail panels before a new plan or order is shown is copied into several detail screens: the service plan view and the repair report views. I want that cleanup defined in one shared place. Then every screen frees the window handles of the previous view the same way, and a future fix only has to be made once.

Right now, when a plan is selected, the service plan screen disposes each child of xtraScrollableControl_planDetail and then calls Controls.Clear(). It copies the child collection to a list first, because disposing a control also removes it from its parent, and iterating the live collection would skip items. The repair report screens repeat the same loop on xtraScrollableControl1, in ShowInstallPlanDetail and in the branch that empties the panel. The duplication is the problem. If one copy drops the ToList call or the Dispose call, that screen leaks handles while the others do not.

The shared helper class in the Public namespace, reached through Tools.Instance, already holds grid utilities. I'll add a method there that takes the parent control, so the ToList safeguard lives in exactly one place, and have each screen call it. That needs a using for SYLERO.CarRepair.Client.Public in this file, and System.Linq in the helper's file. I'm leaving the following Controls.Clear() call as it is. A test should check that after showing a second plan, the first plan's panels are disposed and none of them remain in the container.